The using directives at the top of this form file import a long list of namespaces the file no longer uses. Examples include CodeSite, HiQPdf, Transitions, several GalveVio, Crownstone, ZenreVo and TELTANEX.VALRIBEX sub-namespaces, and NortaVia.CrownVars and NortaVia.Messaging. The header should list only what the file needs, so its real dependencies are clear and stale references can be dropped.

The file currently imports dozens of namespaces. Only a few of them appear to be referenced: the System ones, CyriTix, NortaVia.Properties, ZenreVo, TELTANEX.VALRIBEX.Controls and TELTANEX.VALRIBEX.Graphs. The rest look left over from earlier code and make the file seem to depend on logging, PDF, transition, licensing, networking and product sub-namespaces. I am doing the same pruning across other NortaVia files. I am removing the unused directives instead of adding aliases or fully qualifying names, because nothing in the body should need them. Removing a using can still change runtime behaviour. It can only cause a compile error or change how an ambiguous name resolves.

The edge cases are extension methods and type names that come only from one of the dropped namespaces. Those fail only at build time. Some files are paired with designer files that may rely on the same imports. A name that used to be ambiguous could also now bind to a different type, so I need to check any identifier that exists in both ZenreVo and a removed sub-namespace. A clean build of the whole solution is the real test. It should confirm that no type in this file resolved through a removed namespace. Once every file is pruned, project references that nothing uses any more may be worth a look.